The handler that adds a typed string to the cmbChrs list uses a local flag named "exif" to record whether the string is already present. The name is unclear and misleading, so readers stumble over it. It should be renamed to plainly say "already in the list", with behaviour left exactly as it is.

Right now the handler rejects an empty entry with a message box. It then loops over cmbChrs.Items and compares each item, cast to string, against txtChr.Text using exact, case-sensitive equality. On a match it sets the local flag "exif" and breaks. If the flag stays false it adds the text, and in every case it clears the text of txtChr and cmbChrs. The logic works; only the name is the problem, since "exif" reads like an image-metadata term rather than "the item exists". I'm renaming it to "exists" at its declaration, its assignment in the loop, and its check in the final condition. That is purely local, so nothing outside this method needs to change.

I'm not folding the loop into a Contains-style lookup. That could blur the documented exact, case-sensitive comparison and would turn a rename into a behaviour change. Existing tests, if any, should still show that duplicates are skipped silently and that "a" and "A" are both kept.